The third-person carry games have three bugs. A tap beside the ground, where nothing is hit, still changes where the player walks. The "Ok" sign vanishes too early when two deliveries happen close together. The five-minute game clock runs out at about half time.

The wanted behaviour: a tap that hits nothing leaves the player where it is or lets its walk go on. The sign stays up three seconds after the most recent delivery. The game is still playing at half time and ends only when the 300 seconds are over.

In Controller, holding the left mouse button retargets the walk. The code calls Physics.Raycast and ignores its result, so a miss leaves hit at its default, and the player heads toward an unrelated point. The fix is to require the raycast to succeed before retargeting. Then a miss touches nothing and the current walk keeps going. The same path has a division by journeyLength, which is 0 when the tap lands right on the player. I'll treat that case as already arrived by setting fracJourney to 1, not NaN.

The sign timer is a single shared countdown. Every coroutine waiting in WaitDisOk subtracts deltaTime in waitingForTime, so two overlapping waits drain it at double speed. I could track and cancel the earlier coroutine instead. It's simpler to store an absolute end time, Time.time plus 3, and have each waiter only compare against it. A later delivery pushes the end back, and all waiters share it. The disable check then becomes timeToWait at or below Time.time.

In EventController the clock takes Time.deltaTime plus a stale `now` off the timer each frame. That is roughly double speed, which fits the game ending around 152 s. Dropping the extra term makes it frame-paced, and I'll leave the 300-second fill alone.

The tests should pin down three things. The game is still playing at 152 s and stopped by 302 s. A tap at the far right leaves the player at 0,0,2, both when idle and mid-walk. In the sign case, a wrong delivery is followed 1 s later by a correct one: the sign is still on 2.5 s after the correct delivery and off 1 s after that.